When a document is exported to RTF, list bullets and numbers take the paragraph's position in the whole document. Numbered lists therefore come out wrong, for example starting at 5 or skipping values. Each item should show its actual number within its own list and level.

The writer calls levelSettins.GetFlatText with document.IndexOf(p), the paragraph's absolute index. Numbering should instead count earlier items of the same list at the same level. It should restart whenever a shallower item of that list comes in between. Any paragraph that comes before the list, or belongs to another list, currently pushes the number up.

My plan is to walk backward through the paragraphs that come before p. I keep only those with IsPartOfList set and the same listIndex. I stop at the first one whose LevelIndex is below the current level, and I count those whose LevelIndex equals it. Deeper items get passed over, so a nested sublist does not break the parent's count. Paragraphs from other lists and non-list paragraphs are ignored, so they neither count nor reset. That means a list split by plain text keeps counting. The first item gets 0, the same value the first paragraph of a document used to get.

Adding System.Linq keeps this short. Walking back from every paragraph costs quadratic time, which is acceptable for typical documents. Tests should check a list that comes after plain paragraphs, a nested sublist that restarts under each parent, and two interleaved lists that keep separate counts.